The audit report export no longer builds against the newer PDFsharp that the project is moving to. That version cannot take System.Drawing images directly, wants its own colour names, has a different text-formatter constructor, and no longer has the accessibility-extraction permission. The audit report has to keep producing the same PDF as before: both logos at the top with their proportions kept, the light-gray separator lines, and wrapped comment text in its column. Its document permissions should also stay as close as the new library allows, so users get unchanged reports after the upgrade.

The audit report builds its header from two System.Drawing images: the embedded company logo and AppLogoPrint. The company logo is converted with XImage.FromGdiPlusImage. The app logo is converted only to read its pixel ratio, and then the raw GDI image is handed to gfx.DrawImage. Row separators use XColor.FromKnownColor with a System.Drawing.KnownColor. Wrapped text goes through New XTextFormatter(gfx, LineHeight). The security block also sets PermitAccessibilityExtractContent. The newer PDFsharp removes or changes all of these, so the module stops compiling.

For images, I'll use the shared ToXImage helper in ModPdf. It saves the image as PNG into a memory stream and loads it with XImage.FromStream. The validation report gets the same treatment, so both reports convert the same way. I'll also pass the converted XImage to DrawImage for the app logo, not the GDI object. The width and height then come from one source, and no System.Drawing overload is needed. PNG keeps transparency, so logos with alpha should look the same. The aspect ratio still comes from PixelHeight over PixelWidth, now read from the decoded image, which should give the same ratio.

The colour becomes XKnownColor.LightGray, which names the same colour. The permission line goes away. The remaining settings stay as they are: an empty user password, the owner password, no annotations, no document assembly, and content extraction allowed. The same permission line has to go in FormProcess too. XTextFormatter now takes only gfx, so the explicit LineHeight can no longer be passed. Line spacing will probably come from fontsmall instead, which could differ slightly from LineHeight = 11.33332. The layout rectangle is still lcnt * LineHeight tall, where lcnt comes from SplitTxt. If the font's spacing is larger, the last wrapped line could be clipped or crowd the next row, so that needs a check.

A test should produce an audit report with a long comment that wraps over several lines. It should confirm four things: both logos appear at their positions with the right proportions, the gray separator lines are drawn, the wrapped text fits inside its row without overlapping the next entry, and the file opens with the owner password and the expected permissions. Fonts now come through the ModPdf resolver, so the same test is worth running on Windows and on a system that uses DejaVu Sans.